When a progress update during list loading cannot be delivered, the exception escapes an async void handler. Nothing can catch it there, so it probably brings down the process or the request. A progress message is only informational. If it cannot be sent, it should be dropped quietly and loading should go on.

ProgressMessage has the event-handler signature so it can be handed to Init as a progress callback, and it is async void. It looks up a typed SignalR client through SignalRHub.GetTypedClientProxy. If a client is found, it sends only the row count. Otherwise it forwards the full LoadingProgressEventArgs to TaskClient.OnProgress. Any of these can throw: the proxy lookup, a dropped connection during the send, or a failure in TaskClient. Because the method is async void, that exception has no awaiting caller and goes straight to the synchronization context, which can probably crash the app. I can't make the method return Task, because the delegate signature Init expects needs void.

So I wrap the whole body, including the lookup, in a try/catch for Exception and drop the message. I'll add a CA1031 suppression around the catch, since the broad catch is deliberate, and update the summary comment to say so. I'm not adding logging here. A test should make the proxy or OnProgress throw and check that loading still finishes without an unhandled exception.